The diagnostics tab no longer builds against the current shared device and logging library. Cursor states, log levels, the Sigma terminal-family checks, camera detection and the plugin export call have all been renamed or reshaped there, and this view still uses the old forms. Separately, "download diagnostic file" asks the terminal for its binary system file, so the user gets the wrong content whichever extension they choose. The tab should compile against the current API and behave as it does today: same terminal-family rules, errors logged at error level, and the cursor restored afterwards. The download should return the terminal's diagnostic information file.

The view is full of calls the library no longer offers. Finally blocks and early returns reset the cursor with `CusorState.None`. Every failure path logs with `EnumLogLevel.Exception`. The tab-selection logic asks the device for `IsMALiteSeries`, `IsMALite`, `IsMASigma` and `IsMASigmaExtreme`, and probes the camera with `isCameraAvailable()`. The export path calls `GenerateDiagnosticExportNode` with two arguments. There is also a `using` for the Ralsalio BioToolbox interfaces namespace that I expect to drop, though I still need to confirm nothing in this file depends on it. Other tabs are moving to the same vocabulary: `CusorState.Normal` and `Wait`, and `EnumLogLevel.INFO` and `ERROR`. So I map onto those names rather than adding local aliases.

Most of the mapping is mechanical. The cursor reset becomes `CusorState.Normal`, and every exception log becomes `EnumLogLevel.ERROR`, including the places that assign `logLevel` and then pass it to `Result`. For the family checks I use `IsSigmaLiteSeries` in both places that test the Lite series: the image-source lock and the filter that skips `VideoPhoneSettingsPlugin` and `JobCodesPlugin`. The narrower Lite check moves to `TerminalProductType.IsSigmaLite()`, and the extreme check to `TerminalProductType.IsSigmaExtreme()`. `IsMASigma` maps to `IsSigmaWide`, and the camera probe becomes the `HasCamera` property. I keep the existing conditions as they are. Lite-series terminals are forced to screen capture with the source combo disabled. Plain Lite terminals also lose the format combo and the capture button. Wide or Extreme terminals without a camera are forced to screen capture too.

The export interface now takes a third boolean. There are two call sites, and I need to check the interface to confirm what the flag means before choosing values. The loop that walks the exportable plugins passes `true`. The single-plugin path, which immediately calls `ReadXMLDoc(reader, false)`, passes `false`. If the flag's meaning turns out to differ from what I assume, these two values are the ones to revisit.

The download handler is an actual behaviour fix, not a rename. It builds a `JALREVEXFile` with `FileType.FM_BINARY` and `FileSubType.FST_SYSTEM`, which is the system binary, not diagnostics. I switch it to `FileType.DIAGNOSTIC_INFO` with `FileSubType.NO_SUBTYPE` and correct the comment. The .txt/.bin choice in the dialog still only sets the extension. `Name` is still passed by ref, and the bytes are still written to whatever the name ends up as.

Some things stay as they are. The `this.mDevice as RalsalioDevice` casts in the tab-selection code are unguarded, and my edits don't change that. The failing-plugin path still logs and continues with the remaining plugins. The other tab features sharing these enums are being migrated alongside this one, for example `FT_SSL` becoming `SSL_COMPONENT`. Any tab left on the old names will fail to build, so the whole solution needs a compile.

For tests, the first check is that the plugin compiles against the current library. Beyond that, I want four things pinned down. A Lite-series device should lock the image source to index 1, and a plain Lite should also disable `cmbImageFormat` and `btnCaptureScreen`. A Wide or Extreme device without a camera should get the same source lock. A throwing export plugin should produce an `ERROR` result and not stop the loop. The diagnostic download should request `DIAGNOSTIC_INFO`/`NO_SUBTYPE`, and the cursor should return to `Normal` on both success and failure.